On loan receipts, for both paid and received loans, the party header prints the wrong details. The relationship code sits in a slot that expects something else, and the relationship's address never appears. The header should show name, phone, mobile and address, as the other receipt types probably do.

For PayLoan and ReceivedLoan, the title is built with ReceiptLayout.BuildAddressLine from the reader columns RelationshipName, RelationshipCode, RelationshipPhone and RelationshipMobile, followed by the print mode. The arguments look shifted by one. The internal code goes where the helper probably expects the phone, so each value after it lands one slot late and no address is passed at all. I'll check BuildAddressLine's parameter order and how the other finance-type branches call it, but name, phone, mobile, address is the most likely order.

The fix is to drop RelationshipCode and pass RelationshipName, RelationshipPhone, RelationshipMobile and RelationshipAddress in that order. The mode argument stays exactly as it is. This only works if the query behind Reader returns a RelationshipAddress column, so I need to confirm that in the loan query. If the column is missing, the indexer will throw. Empty phone or address values should be handled the same way they are for the other types. A test should print a loan receipt in both Thermal and A5 mode and check that the header shows phone, mobile and address in their proper places and does not show the code.